Several helpers carry poor local and parameter names. In the legacy text-data helper, the activity parameter is misspelled "relactedActivityId", and a pattern variable is called "is1". Related code has similar names, such as "liId", "text", "array" and "identityReference2". These make the code hard to read and search. Rename them to clear, correctly spelled names, and change no behaviour.

In LegacyEntityTextDataHelper, both GetTextDataFromActivity and the private GetTextData take an `int? relactedActivityId`. That misspelling then spreads into the null check, the HasValue test and the "RelatedActivityId" key/value pair that gets appended. The pattern `other is not{} is1` binds a name that says nothing about what it holds. I'll rename the parameter to `relatedActivityId` and the pattern variable to `otherValues`. The logic stays the same: return null when there are no other values and both the id and the notes are null, and otherwise append the id and notes. The dictionary key string "RelatedActivityId" was already spelled correctly and stays exactly as it is.

A parameter rename is source-compatible for positional callers. Any caller that uses the named argument `relactedActivityId:` would break, so I still need to search for that. The same tidy-up applies in the value factory (`liId` becomes `groupListId`) and in WindowsUserFinder (`text`, `array` and `identityReference2` become `accountName`, `contextTypes` and `account`). None of these renames changes behaviour. Existing tests on text-data output should keep passing unchanged. A useful test would confirm that an activity with only an id, or only notes, still produces the same text data.